The vehicle scripts (VehicleMove, VehicleHit, VehicleCatcher) and related gameplay scripts are hard to read. Nearly every condition is first stored in a throwaway local, such as isTank, hasBossTank or canMove, or a value is fetched into a temporary that is used once, and then tested on the next line. This makes short methods look long and hides what each branch actually checks. I want these scripts tidied so each condition reads directly where it is tested. Behaviour must stay exactly the same: movement speeds, tag checks, scoring and destruction.

In VehicleMove, Start reads the counter's "wave" property into a local object, then unboxes it into currentWave. FixedUpdate repeats the same pattern several times. It reads "bossTank" into bossTankActive and converts it with RuntimeServices.ToBool into hasBossTank before the if. It compares the tag against "Tank" and "Boss Tank" through isTank and isBossTank. It builds canMove from !stopTanks and a cast of rigidbody to bool. None of these locals is used again, so they only add noise.

I plan to fold each one into the expression where it is consumed. Start unboxes the property call directly. The bossTank check calls ToBool on the GetProperty result inline. The tag comparisons go straight into the if statements. canMove becomes `!this.stopTanks && this.rigidbody`, relying on Unity's implicit bool conversion instead of the explicit `(bool)` cast, which should mean the same thing. vehicleSpeed stays a local because it is reassigned when a boss tank is present. I keep the comments, including the one explaining that MovePosition needs a rigidbody, because they carry intent.

The same treatment applies to the sibling scripts so they stay consistent:
- VehicleHit adjusts position.y in place rather than through a separate y.
- VehicleCatcher inlines its type and tag tests.
- SphereIgnoreCollision declares each tag array directly instead of reusing a shared found variable.
- Turret and TurretSpawn pass transform straight to SetProperty.
- TurretSpawn indexes children directly.

The evaluation order is unchanged, and && still short-circuits, so rigidbody is not read when stopTanks is true. A sensible check is that a tank with speed 3 still moves at 3.8 along local Z. A boss tank should still use bossTankSpeed. A vehicle should stop moving once BlowUp removes its rigidbody.